The UserFeedback area startup class still opts out of nullable reference type checking, and it builds its route template by concatenating two string literals for no reason. Bring it in line with nullable-enabled code and make the template read as a single literal, without changing routing behaviour.

The file has a `#nullable disable` directive right after the namespace declaration, so nothing in `UserFeedbackAreaConfigure` gets nullable warnings. When I drop it, the class falls back to the project's nullable setting. That is probably enabled, since otherwise the directive would have had no purpose. I still need to build and check whether any member of the class, such as fields, constructor parameters or the `IAreaConfigure` implementations, now raises warnings that need annotations or null checks.

The `MapAreaControllerRoute` call for "UserFeedback_default" builds its pattern as "UserFeedback/" + "{controller}/{action=Index}/{id?}". The compiler folds that into one constant anyway, so writing it as one literal gives exactly the same string and is easier to read and search for. A quick routing test should confirm that "UserFeedback/{controller}/{action=Index}/{id?}" still resolves, and that the action defaults to Index.